The invoice-PDF and country-lookup code relies on default arguments of the shared library's error-dialog routine and SQL-literal helper. The library's calls are being made explicit project-wide, so it should now state whether a dialog is displayed and which error log is written, alongside the command-line and end-program choices. After the update, it should build against the library and behave as it does today. Error reporting must stay visible and logged, and the country query text must not change.

In this file the catch block of LancerGenerationPDFFactures calls AfficherDialogBoxErrorWithException with only the exception and the routine name. The two country lookups against viewDevisePays01 build the payCodePaysISO_3166_1_Alpha_2 literal with szRenvChaineSQL using a single argument. So the remaining behaviour comes from whatever the library fills in. That includes the message text, the command-line flag, whether the program ends, whether a dialog appears and where the error is logged. The same short forms appear in the Compta and PostScript printing classes that change with this one, so the whole project has to move together. Other callers still need a look as well.

I prefer spelling out every argument over keeping some defaults. Anyone reading the catch block can then see it shows a dialog (EnumAffDialogException.Yes), keeps running (EnumEndPrgException.No) and writes to EnumFileNameLog.LocalBaseErreursLog. For the short calls I pass an empty message with EnumWithArgLineCmde.Yes and EnumEndPrgException.No. I believe these are what the library supplied before, but I still need to confirm that against its signature. If they differ, the failure mode changes quietly. For szRenvChaineSQL I pass false, which I expect keeps the current literal. I need to check what that flag means in the library, especially for codes containing quotes or empty values. A test should check that a given ISO code yields exactly the same SQL string as before. It should also check that an exception in LancerGenerationPDFFactures shows the dialog, logs to the local error log and does not end the program.